The navigation code that picks the next selectable uses local names that hide what they hold. A generic `res` holds the result of event-system navigation. `mySelected` holds the best candidate found so far. The dot product between the input and the offset to a target is called `direction`, which is easy to confuse with `directionFocus` and the `Direction` enum nearby. Its best value is called `bestCone`, though the cone is a different value. I want these names to say what they mean so the scoring is easier to review and tune. Behaviour must not change.

In this method, the event-system branch first picks a `Direction` from the sign of the navigation input. It asks `TryNavigateEventSystem` for a target and stores the result in `res`. If that is not null, it applies it through `selectedRewiredSelectableBinding.SetImmediate`. The screen-space branch loops over registered `ScreenPosSelectable` entries with retries. For each entry it computes `distX`, the distance as a fraction of screen width, and the dot of `navigationInput` with the normalized offset from `referencePosition`. It keeps the winner in `mySelected`, together with `bestScore` and `bestCone`.

The trouble is only naming, and `direction` is the worst case. It is a dot product, a measure of how well a target lines up with the input. Yet it sits right next to `directionFocus`, a `Direction`, and the nearby comments talk about the "needed dot value". The threshold it is compared with is `coneValue`, so calling its best value `bestCone` suggests that the cone is being stored, when it is the alignment. The tie-break then reads "direction minus bestCone", which obscures the actual rule. A candidate whose score is within 0.01 of the best replaces it only if its alignment is more than 0.001 better. I will rename `direction` to `alignment`, `bestCone` to `bestAlignment`, `mySelected` to `bestCandidate` and `res` to `nextSelectable`.

I am tempted to go further. The two branches that assign the same three values could be merged into one condition, or the scoring could move into a helper. I will hold back. Merging the branches keeps the logic the same but changes its shape, and a pure rename is easy to review and easy to trust. The cone and score formulas, the 0.05 loosening per retry and the 0.01 and 0.001 tolerances all stay exactly as they are.

The rename has to cover every use of these locals. That includes any part of the loop setup I am not touching directly, such as the pivot handling that may read the current selection. I still need to look at whether any later code or comment names `mySelected` or `bestCone`, and update them. None of the new names should shadow a field or parameter; `alignment` and `bestCandidate` probably do not, but I will confirm that. The public surface does not change, so callers need no update.

Since nothing about the behaviour changes, the existing navigation tests, if there are any, should pass untouched. Tests worth having would pin the selection for a fixed layout of screen positions. One case is a nearer target beating a better-aligned farther one. Another is the tie-break choosing the more aligned of two near-equal scores. A third is digital input finding a target only on a later retry. These give a baseline that any future tuning of the scoring can be checked against.